Strategy type checks on the screens do not work. StrategyData.TargetStrategyType holds text such as "TWAP" or "VWAP", but TradeStrategyTypes is an enum of TYPE_TWAP, TYPE_TWAP3, TYPE_VWAP and TYPE_VWAP3. Screens cannot compare a record's type against these names. The names should mean the text a record actually carries.

Right now TradeStrategyTypes is a bare enum whose members have no tie to the data. On StrategyData, TargetStrategyType is typed dynamic, so any comparison against an enum member either fails to match or only fails at run time. The screens compare the type as text, "TWAP", "VWAP" and so on. The enum cannot express that without a lookup table, and a table would add a second place where the names could drift apart. So I am turning it into a static class of string constants, each equal to the text it names. I am also typing TargetStrategyType as string, so the compiler checks these comparisons. TradeStrategyStatus gets the same treatment.

Any existing code that uses these members as enum values, such as switch statements, casts or enum parsing, will break. I need to find every use across the project. A test should check that each constant equals its text exactly, including "TWAP3" and "VWAP3", and that a StrategyData record with TargetStrategyType "VWAP" compares equal to TYPE_VWAP.